An animal that is told to lie down, eat, stop eating, sleep, roar or jump while it is in the middle of an attack ends up in a broken state. The animation never plays, but the animal still behaves as if it did, so later calls for that same action can be ignored. Separately, eating, sleeping or roaring again in the state the animal is already in does not replay the animation. Actions requested during an attack should simply be ignored, and repeated requests for these actions should play their animation again.

Each action method (LayDown, Eat, EndEat, Sleep, Roar, Jump) checks only its own flag, then calls EnableState, TurnAllStatesOff, and probably sets its own flag. EnableState starts with an early return. As I read it, that return drops the request while an attack is running, so no trigger fires. The action method does not know this and goes on anyway. It clears all states and marks itself active. Take Eat called mid-attack: IsEat likely ends up true with no eating animation playing, and the `!IsEat` guard then blocks the next real Eat until some other action resets it. The attack's own flags are probably wiped too, which still needs a look.

The cleanest fix is to add `!IsAttacking` to each action's guard, so a call during an attack does nothing at all. This matches what EnableState already does with the trigger. I could instead have EnableState report whether it fired and let callers bail out, but that would change its signature and every call site. The guard keeps the rule visible in each method. I'll note in Eat's comment that the drop is intentional.

The second problem is inside EnableState. The trigger switch only runs when State differs from the request, with an exception for ATTACKING. A forced call, such as the ones Eat, Sleep and Roar make, is swallowed if State already holds that value. I'll add `force` to that condition. Tests should check three things. An action called during an attack leaves every flag alone and fires no trigger. The same action works once the attack has ended. A forced request in the current State fires its trigger again, while a non-forced one still does not, ATTACKING excepted.